The video tests read the harness's `show` output with their own private helper and loose substring prefixes such as "Progress.value = ", "mMediaPlayerCtrl = " and "Waiting: active=". That ties them to one print format and lets unrelated lines match. They also repeat the camera connection setup and the dialog and toast paths that the camera tests already have. Bring the video tests in line with the shared helpers: look values up by full object path, compare exact values, and reuse the camera tests' pieces. The transcode countdown title check should also fail with a clear message when the title is missing.

Today VideoTests has its own static `Shown(run, start)`. It splits `run.Out` into lines, keeps those containing `start`, and returns whatever follows it. Callers pass fragments like "Progress.value = " or "mMediaPlayerCtrl = ", and then strip the rest themselves. They use `StartsWith("active=True")`, or `Split(' ')[0]` on the Waiting states. This only works while the printed line keeps its exact layout. A short fragment like "Progress.value = " would also match any other object's Progress. I want every lookup keyed by the full path, such as `View + "ProgressGroup/Progress.value"` or `View + "BigPlayButton"`, and returning only the bare value, so the assertions become plain `Assert.Equal("True", …)`.

The cleanest way is to delete the local helper and use one shared `Shown` that takes a path and gives back exact values. It probably lives in Harness, which the file already imports statically, but I still need to check its signature and that it returns the active state as "True"/"False" for a bare object path. I will not keep a patched copy here, because a second parser would drift away from the harness format again. For the player controller I add a `Player` constant, "UIController/ShowPhotosView/VideoView.mMediaPlayerCtrl". `Started` and the broken-file test then share one key, and still expect "ShowPhotosView (AVProMediaPlayerCtrl)" then "ShowPhotosView (IjkMediaPlayerCtrl)".

`CardVideoPlaysOnBothPlayers` builds its own `Phone` with `HomeWifi, CameraWifi`, prepends `JoinCamera`, and passes `camera.Prefs`. The camera tests probably have a `Connected(camera, script)` that does exactly this. So I import `CameraTests` statically and call it. That also brings in `Dialog` and `ToastText`, which replace the hand-written "UIController/MidConfirmLoadingDialog/Title" and "UIController/Toast/TosatTop/Text". I should confirm `Dialog` is the MidConfirmLoadingDialog path, since the title is built as `Dialog + "/Title"`.

The transcode countdown check splits `Str("is_expansionint_video")` on "{0}" and patches "{1}" to 600. If the title is null, `shown.StartsWith` throws a NullReferenceException instead of failing with the text. It also reads the number by splitting on a space. Instead I format the string with a placeholder "@" and 600, regex-escape it, swap "@" for a digit group, and match the whole title anchored at both ends. A null title becomes "", so the test fails cleanly with the title as the message. The captured number must still lie in 1..599. One edge case: this assumes "@" does not already occur in the localized string, and that formatting with a string argument is fine for "{0}".

The rest is readability, with no change in behaviour. I add a comment on `SoftwarePlayer` (the hardware decoding toggle turned off) and re-wrap it. I give the transcode script a local `back` step, with comments per phase: the clip in one-eye mode on the hardware player, the long video cancelled on the software player, then the clip again. I also wrap a few long Ffmpeg and Ffprobe calls. The script text and the order of taps stay the same, so the `run.Text(n, …)` indices 0 through 3 still line up.

The tests should pin down several things. On both players, progress goes from about mid-play to paused, seeked to 0.8, at the end 1, and back near the start. BigPlayButton's exact active values are True, True, False, and Waiting goes True, False, True, False. The broken file yields exactly one False for VideoHardwareInfoButton and exactly one True for Waiting. Those last two are now whole-array equalities, so any extra matching line fails the test.